When paying a receipt, receipt modifiers are applied to the receipt before any draft is built. Today they are undone only on some failure paths: deposit failure, failed close and cancelled payment. If the draft price check fails, or payment setup reports an error, the method returns early and leaves the receipt modified. A retry then works on a receipt that already carries the modifications, so they can stack or stay on a receipt that was never paid. Every early error return after the modifiers are applied should leave the receipt as it was before. Separately, copying earlier card payments should not fail when the new payment has no result list.

At the start of the non-gratis branch, `receiptModifiersManager.ModifyReceipt(BillClosingType.Normal, receiptsMaster.Receipt)` changes the receipt. Some later paths call `ReverseReceipt` before they leave. Several error exits do not. The first draft check (`checkPrice1 != null`) returns either the `Strings.List[894]` prefixed message or the code-207 message with the `#MSG207#` marker. The `paids.ERROR_SCO` exit returns that text unchanged. The later `errors != null` check returns the same two message shapes. A further `checkPrice1` failure further down stores the message in `pPaids.ERROR_SCO` and returns `pPaids`. On each of these exits the modified receipt stays in place, and the next attempt calls `ModifyReceipt` again on top of it.

I'll call `receiptModifiersManager.ReverseReceipt(receiptsMaster.Receipt)` right before each of these returns. That matches how the existing deposit, close and cancel paths already handle it. I considered one try/finally or a single cleanup point instead. That won't work because the success path must keep the modifications, and the function has many distinct return types and shapes. Explicit calls at each exit are clearer. In the `errors` block I'll place the call after the debug log and before the 207 split, so both branches reverse. In the `pPaids` path it goes after `ERROR_SCO` is set, because the message is built only from `checkPrice1`. I'll update the leading comment so it lists all the paths that reverse. One thing I still need to check is whether `ReverseReceipt` is safe when a modifier didn't actually change anything. Probably it is, since the cancel path already calls it without conditions.

In the same area, the card-copy loop over `paidser.Result` adds entries into `paids.Result`, but it only checks `paidser.Result`. If `paids.Result` is null, it probably throws a NullReferenceException. I'll require both to be non-null, so in that case nothing is copied, and reword the comment to say "on either side".

Tests should cover each error exit: a failing draft check with a 207 code and with a non-207 code, a non-empty `ERROR_SCO`, the later `errors` check, and the second `checkPrice1` path. For each, the receipt after the call should equal the receipt before it, and the returned message text should be unchanged. Another test should run a failure and then a retry, and confirm the modifiers are applied only once. Finally, a `paidser` with a card result combined with a null `paids.Result` should not throw.